When the black market creation results are shown, each displayer's Inti call casts its newEqArray element to object first. The casts add noise and may hide type mismatches. Pass each new equipment entry to its displayer directly instead, keeping the one-, six- and multi-item display paths working as they do today.

For every result count, the code calls Inti on a displayer through StartCoroutine. A single result goes to oneCreatDisplayer with no delay. Exactly six fill sixCreatDisplayer. Any other count fills mutiCreatDisplayer. Both loops stagger the start by 0.15f times the index. Every call wraps newEqArray[i] in an explicit (object) cast. The cast does nothing at runtime, and it may hide the real element type from the compiler. I drop it in all three places and pass the element straight through.

Before I do, I need to check two things: the declared element type of newEqArray and Inti's parameter type. If newEqArray is a non-generic ArrayList and Inti takes object, nothing changes. If Inti has an overload that takes a typed equipment argument, dropping the cast could pick a different overload, so I'll confirm which one resolves. A test should cover the counts 1, 6 and some other value, and check that each displayer gets the matching element with the same delays.